When the box door opens after the switch has locked, the monitor reports it as open but does not reliably report it closed again. It should keep following the door through every open and close, so a reopened and reclosed box is reported correctly.

As I read BoxSwitchClient, each probe writes to the switch and ReadResponse chains asynchronous reads of up to 12 bytes until the echo matches. An open switch does not echo, and the SerialPort is created with no ReadTimeout, so that read probably never ends. The next probe's read then waits behind it, and the door closing again goes unnoticed. I plan to set a short ReadTimeout on the configured port and on each candidate port during discovery. ReadResponse should swallow TimeoutException the same way it already swallows InvalidOperationException, so that a probe with no echo simply ends. I prefer this to adding extra cancellation around the reads, because the port already supports a timeout.

The BoxMonitor test should pin this down. After "LOCKED CLOSED", turning loopback off has to give "LOCKED OPEN". I then wait two Heartbeat events so the monitor probes the open door again. Turning loopback back on must then give "LOCKED CLOSED".